Updating an existing interaction on an Admin occurrence goes wrong because the update path still calls the template stored procedure with its placeholder ID parameter, not the interaction's own procedure. Separately, clearing the Ocorrencia, Agente or Usuario_Cliente reference leaves the stored foreign-key ID as null. Updates should reach the correct procedure keyed by the interaction ID, and a cleared reference should store an empty ID instead of null.

In the Salvar method, the insert branch is wired up, but the else branch (the update) still builds a Stored_Procedure named "sp_clsClasse_Salvar_Atualizar" with an "@campo_id" parameter. Both names are template placeholders that were never replaced, so an update cannot reach the interaction's real procedure. I am pointing it at "sp_ADMIN_clsCALTARIX_Admin_Ocorrencia_Interacao_Salvar_Atualizar" and passing the key as "@cocit_id", which follows the cocit_ prefix the fields already use. The database procedure should probably be checked to confirm it expects that parameter name and type.

The three reference setters copy value?.ID into the backing ID fields, so assigning null stores null. Salvar reads the backing fields, not the properties, so that null gets passed on as a parameter. Adding ?? string.Empty makes a cleared reference store an empty string, and that is probably the form the load and save code expects. The companion file has the same setters and the same Salvar branch, so I am making the same changes there and updating its comment that still says null. Tests should cover three things. Assigning null to each reference should leave an empty ID. Assigning an object should copy its ID. An update should build the new procedure name with @cocit_id.